The settings persistence code in the BO namespace is cluttered with leftovers that do nothing. Locals are set to null just before returning, a dummy object catches exceptions, an error message is read into a string and never used, and readers are closed by hand inside using blocks. Some DataTables are created only to be overwritten at once, and some awaited results go into temporaries that are simply returned. The companion file-reading helper has the same pattern. This noise hides what the code actually does and triggers compiler warnings. I want it tidied with no change in behaviour.

The save routine gets the local folder and tries GetFileAsync on ConnectionString. If that throws, it falls back to CreateFileAsync with ReplaceExisting. Then it serializes _fields as ItemDefaultModel through a StringWriter and writes the result with File.WriteAllText. The catch stores the exception in an object o that is reset to null afterward. After the write it nulls storageFile, storageFolder, x and writer, and the outer catch copies e.Message into strer, which is never read. The load path wraps a StringReader in using, calls sr.Close() inside it, then nulls sr and uwp. None of these assignments affect anything. They only create unused-variable warnings and hide the control flow.

My plan is to delete the dead statements rather than add logging. Logging would be a change in behaviour, and I'm not asked for one. Both catch blocks become bare catch, because the exception variable is never used. Save still returns true on success and false on any failure. The file-missing fallback still creates the file, because only the unused o assignment goes away. For the StringReader I'll declare it inside the using statement. That drops the redundant Close, since Dispose already handles it. _fields still gets the deserialized value, and the method still returns true.

The DataTable paths in SPrFl_e do `dt = new DataTable()` and then immediately reassign dt to the result of ReadZoomAsync. I'll assign directly, which removes one allocation and changes nothing else. The wrapper's ReadZoomAsync can return the awaited value directly. I'll keep the await instead of returning the task, so exception propagation and the async signature stay the same. In the loop that writes XML I'll drop the nulling of localFolder and s_file. The matching UWPFrameWork reader helper gets the same treatment: it assigns the ReadLineAsync result straight to result.

There are a few edge cases to watch. A bare catch still catches everything, as before. Returning after the using still disposes the reader. Nothing outside these methods should depend on the nulled locals, though I'll check uwp is a local and not a field before removing its reset. Tests should cover three things. Save on a missing file creates it and returns true. A save/load round trip restores _fields. The zoom read and write paths produce the same table as before.